The main page misbehaves when the network or service does not cooperate. When loading the default ringback info fails, it retries without refreshing the session. An exception leaves no way to reload. A rejected play-mode change leaves the radio buttons showing the wrong mode. The media-state handler can run when the page's controls are gone. The page should recover cleanly and always show the true state.

In the default-ring loading path, the branch that fails today just bumps `times` and calls `load_Default_crbt_info` again. It reuses the same session key, which is probably stale, so the retry likely fails again. I'll wrap the retry in `App.getSessionKey` so a fresh key is fetched first, with the counter bump and reload inside the callback. The exception path only shows a MessageBox, so I'll call `show_Btn_Reload()` there as well, so the user can retry. `MediaPlayer_MediaStateChanged` can fire when `play_btn` is null, probably after navigating away or during resume. An early return avoids a crash there.

For the play-mode change, the success branch updates `shouYeData`. When the service answers without success, nothing happens, and the radios stay on the new choice. I'll add an else that shows "修改彩铃播放模式异常！" with the `errorcode` if present, then revert `rad_guding_paly` and `rad_suiji_play` from `is_guding_play`. The exception handler does the same revert. A test should force setplaymode to return result "0", tap random play, and check that the fixed-play radio stays checked and the service mode is unchanged.